When an operation runs against a specified database and it throws, the context stays switched to that database. Later work then silently hits the wrong database. The context should always be returned to the original database, even when the operation fails.

Right now the method switches the context to the requested database when needed and sets shouldChangeBackDatabase to true. It then calls execute() and only afterwards calls context.ChangeBackDatabase(). If execute() throws, the switch-back line is never reached. Any caller that catches the exception, or any later use of the same context, keeps working against the changed database. The existing comment even notes this.

The fix is to call execute() inside try and put the shouldChangeBackDatabase check and ChangeBackDatabase() call in a finally block. That keeps the conditional restore exactly as it is and makes it run on both the normal and the exception path. The exception still propagates unchanged. Catching and rethrowing would add nothing. I should also update the comment to match. A test should make execute throw and then check that the context is back on the original database. It should also check that no switch-back happens when no switch was made.